Station events currently reach subscribers after Send has already returned. Because of that, a subscriber may see the "disconnection" event only after the station is gone from MILEVIA_API, and then it can no longer filter or look up that station. Observers should get each event before Send returns, with the data the sender holds at that moment. A failing observer must still never disturb the sender.

Right now StationEventObservable.Send snapshots the observer list and builds a fresh StationEvent that copies the ids, port, tool, level and Events list. It then calls every observer's OnNext from Task.Run. The copy is there because senders reuse and clear one event across topics. The background task is there so a slow observer never blocks the sender. The cost is ordering. Program sends "disconnection" just before it removes the station, so by the time the task runs, MILEVIA_API may no longer hold that station when it filters the event. I could keep the task and add some kind of ordering handshake, but nothing beats delivering on the sender's thread before Send returns. Once delivery is synchronous the copy has no purpose, because the sender cannot clear the event until every observer has returned. So I pass the original value and drop the System.Threading.Tasks import.

One thing the task used to do was keep an observer's exception away from the sender, which is often a station's receive path. I keep that by wrapping each OnNext in a try/catch that swallows the exception, so one failing observer doesn't stop the others. Observers now run on the sender's thread, and they must not keep a reference to the event past OnNext. The test helper StationEvents changes to match: it stores its own small StationEvent carrying the id, port and tool, and it waits on a Monitor instead of a BlockingCollection. A test should check that "disconnection" arrives while the station is still known, and that a throwing observer doesn't block delivery to the rest.